The ext4 reader computes sector-aligned read lengths in a way that casts absolute 64-bit disk offsets down to int before subtracting them. That is fragile for partitions beyond 2 GB: it only works if overflow silently wraps, and it would throw in a checked build. The same code also carries redundant casts that the analyzer flags. Buffer sizes should come out right at any disk offset, and the code should build without these warnings.

When reading raw bytes at an arbitrary offset, the helper aligns down to a 512-byte boundary, computes offsetInSector, and then computes totalLength from ((int)offset + length - (int)alignedOffset). Both offsets are longs. Once they pass int range, the truncated values are garbage, and the sum can overflow. The result only comes out right because unchecked arithmetic wraps. I already hold the real difference in offsetInSector, which is safely below 512, so I base totalLength on offsetInSector + length and round up to 512. That fixes the fragility at the source, rather than wrapping the code in unchecked or moving it to long math and casting back.

The group descriptor and inode read sizes cast _superblock.DescSize and _superblock.InodeSize (or a sum with them) to int. Those fields are probably already int or a narrower type, since the expressions still have to assign to int, so the casts are noise and I drop them. A similar redundant Cast<ManagementObject>() in the FAT32 WMI partition loop goes for the same reason. A test should read a small span at an offset above 4 GB, both sector-aligned and not, and check the buffer length and returned bytes, including a span that crosses a sector boundary.